The routine that reloads a table from an XML file builds the bracketed, quoted table name twice, once for the DELETE and once for the bulk copy destination. I want that name built once so both operations always target the identical table and any later edit to the quoting applies to both.

Right now the method reads the XML into a DataSet, clears the destination with a DELETE whose text concatenates "[" + QuoteTableName(psTableName) + "]", and then, inside the loop over tables, sets SqlBulkCopy.DestinationTableName with that same concatenation repeated. The two expressions match today, but nothing keeps them in step. If someone changes the bracketing or the quoting call in one place and forgets the other, the routine could empty one table and load into a different one.

I'll compute the bracketed name once into a local, sTable, right after ReadXml, and use it in both the DELETE command text and DestinationTableName. Because it is a local in the same method and psTableName doesn't change, behaviour stays the same. Pulling QuoteTableName into a new helper would be more than this needs. A test should confirm that the delete and the bulk copy hit the same table, including for a name that needs quoting.